The ServerDisplay form keeps its list of election names in a field called `vector`, and it fills the list box from a local array called `strings`. Neither name says what the data is. The code should read as what it holds, the elections on offer, with no change in behaviour.

The `vector` field in ServerDisplay starts out null in the constructor. In `start()` it becomes a new ArrayList. `server.displayElections(this)` then calls back into `putElection`, which appends each name to it. After that the names go into a String array and from there into `listBox1`. It says nothing about the contents, and `strings` is just as vague. I'll rename the field to `elections` and the local array to `electionNames`. This is a plain rename: the null initialisation, the cast to String and the AddRange call all stay the same.

The other ServerDisplay variant has the same field and the same fill logic inside its InitializeComponent block, so it needs the same rename or the two will drift apart. The results code in the election class uses a misleading `tie` variable for the winning name or names, so I'll rename that to `winner` as well. No test should change. The list box should still show every election the server reports, in the same order.